The comments in the topic-list code label the two counter fields backwards. B6_3 is described as the reply count and B6_3_2 as the view count. The list builder, however, converts B6_3_2 as the reply count. One note even calls B6_3_2 "views" while the same line treats it as replies. Anyone maintaining the forum list or its templates is misled about which column holds which number. The labels on the reads, the parameter list and the related notes should consistently say that B6_3 is views and B6_3_2 is replies. Behaviour must not change.

Right now two blocks read a topic record with B6_3_Read. Each puts B6_3 into S4 and B6_3_2 into S5, with comments calling S4 the reply count and S5 the view count. The list-building method's parameter comments repeat that labelling. Inside that method, though, a1 is set from System.Convert.ToInt32(B6_3_2), and its own comment says it converts the reply count. a5 is described as a page-turn counter, so the reply figure probably drives paging. The English note above that conversion calls B6_3_2 "views", which contradicts the Chinese comment on the very next line. So the code treats B6_3_2 as replies, and the labels around it are wrong.

I'm treating this as a documentation fix only. One option would be to swap the S4/S5 assignments or rename the parameters so the old comments become true. But the assignments and the conversion reflect how the data is actually used, and the field names presumably map to stored columns that other code and templates depend on. Changing any of them risks breaking counts that currently display correctly. Correcting the comments leaves every value where it is.

The relabelling has to be consistent everywhere the pair is described. That covers both read blocks (S4 becomes views, S5 becomes replies), the B6_3 and B6_3_2 parameter comments, the note warning that B6_3_2 must be numeric (now "replies"), and the note about vote topics. The vote note says non-vote topics show "views/replies". I'll reword it to "replies/views". I still need to look at the branch that fills the non-vote case to confirm that ordering matches what is actually emitted. The warning about Convert.ToInt32 throwing on non-numeric input still applies unchanged; only its label moves.

No runtime behaviour changes, so there is nothing new for a test to catch. It is still worth pinning down the existing mapping so a future "fix" doesn't swap the real values to match stale comments. A test should check that a record's B6_3_2 value drives the reply count and paging, and that B6_3 feeds the view figure. It should also keep the expectation that a non-numeric B6_3_2 makes the conversion fail.